When the user leaves the restore wizard's conflict page, its file watchers stay alive and keep raising events. They also are never set up again on return. Leaving the page should fully stop the watching. Coming back should resume it, so resources aren't leaked and stale watchers don't fire.

Right now NavigatedTo does nothing. NavigatedFrom walks fileWatchers and only unhooks each Changed handler. As the existing comment says, the watchers keep EnableRaisingEvents on and are not disposed there. Each watcher therefore keeps its OS handle and keeps monitoring after the page is gone. There is also no path that rebuilds the watchers when the user navigates back. I'll make the two callbacks symmetric. NavigatedFrom detaches the handler, sets EnableRaisingEvents to false, disposes each watcher, and then nulls fileWatchers. NavigatedTo calls InitFileWatchers whenever fileWatchers is null.

Using null as the "no watchers" marker means NavigatedFrom must tolerate a null collection, for example if it runs twice or before NavigatedTo. So I iterate over fileWatchers ?? new(). I still need to check where InitFileWatchers is called today, probably the constructor. If the first NavigatedTo happens after that call, the null check stops watchers being created twice. A test should cover a to/from/to cycle: the old watchers are disposed, new ones fire handlers, and calling NavigatedFrom twice does not throw.